When one of the per-item inserts in this method fails, the database connection opened at the start is never closed. The error message is still shown, but the connection is left open. It should be released whether the inserts succeed or fail, so repeated failures don't keep leaking connections.

Right now `sqlConnection` is declared inside the `try` and opened by `this.db.Open(loginID)`. `this.db.Close(sqlConnection)` is only called after the loop over checked items finishes. Any exception thrown by `GetDBO`, command setup or `ExecuteNonQuery` jumps to the catch, which calls `this.msgbox.Error` and returns, so the close is skipped. Since there is no transaction, the earlier rows stay in place either way. I'm not changing that, only the connection lifetime.

I'll move the declaration above the `try`, initialized to null, and close the connection in a `finally` block. I'll guard it with a null check because `Open` itself could throw before anything is assigned. A `using` block would need `this.db.Close` to be equivalent to Dispose, and I'm not sure of that, so I'll keep the project's own Close call. A test should force an insert to fail and check that Close still runs exactly once. It should also check that a failing `Open` doesn't call Close with null.